Filtering menus by parent gives the wrong subtree when I use the paged form of the menu lookup. For portal 13 with parent 2, it should return "Sport" then "Football", just as the unpaged lookup does. Paged navigation lists need to match the unpaged ones.

When the menu helper looks for the starting node of a parent-filtered tree, its loop matches each entry with mnu.ID == nParentId. PARENT_ID points at a menu's MENU_ID, not at its row ID, so the walk starts from the wrong node, or from none, whenever the two values differ. The unpaged GetMenuItem test already asserts Sport and Football for PARENT_ID = 2. So the broken comparison is probably on the path the paged overload takes. The fix is to compare mnu.MENU_ID with nParentId. I keep the mnu.MENU_ID != mnu.PARENT_ID guard, which stops a self-parented entry from recursing into itself, and I keep the break after GetMenus so only the first match is expanded.

In the menu test I add a fresh MENUSEARCHCONDITION("vi") with PORTAL_ID 13, PARENT_ID 2 and ORDER_BY "ORDERING", called with page 1 and size 10. It must yield exactly Sport then Football, which pins both the chosen subtree and its order. The module helper has a similar slip: it fills titleLink from TITLE_n instead of TITLE_LINK_n. That gets its own fix and an assertion that the English title link is "/advert".